In this view, inside the `PhoneBook.Droid` namespace, the references to the shared tooltip class `Utility.Core.Droid.TooltipPopupWindow` can bind to the wrong `Utility`, so the file fails to compile. The references should always reach the shared library's tooltip, so the blocked "Срок исполнения" hint still builds and shows.

The view keeps a lazily created `textTooltipPopupWindow`. It is created through `TooltipPopupWindow.Factory.CreateTextTooltip` with the quarter-periodicity explanation text, an inflated `TooltipLayout` and a midnight-blue colour. Both the field type and the factory call are written as `Utility.Core.Droid...`. Because this code sits in `PhoneBook.Droid`, C# name lookup searches the enclosing namespaces first. A `Utility` namespace or type closer in scope, probably under `PhoneBook` or `PhoneBook.Droid`, would shadow the root `Utility` namespace. The partial path then breaks.

I could add a using directive or a type alias at the top of the file. A `using Utility.Core.Droid` at the top of the file is not shadowed the same way, but an alias adds another name to keep track of. Prefixing `global::` on the two references forces lookup to start at the root namespace. It is explicit and touches nothing else.

The tooltip's behaviour stays the same: it is still created only when the field is null. The check that matters is that the file compiles. A quick look at other `Utility.` references in `PhoneBook.Droid` files is also worth doing.